The parameter comparison in this equality method uses names like parameterXml, parameterXml1 and have, which suggest XML handling that isn't happening and make the loop hard to read. Rename them so the comparison reads clearly, with no change in how equality behaves.

When both Parameters collections are non-null, the method first checks that their counts match. It then walks each element of Parameters, looks for an Equals match anywhere in that.Parameters, and returns false if none is found. Finally it confirms that every element of that.Parameters is contained in Parameters. The logic is sound, but the names parameterXml, parameterXml1 and have are misleading, and the lambda variable reuses the parameterXml name for an element from the other side. I'll rename them to parameter, thatParameter and found, so each name shows which collection it comes from.

I'm keeping the structure exactly as it is. I'm not adding a break after a match or collapsing the nested loop into Any or Contains, because this is meant to be a rename only, and the effect on equality stays identical. Because the names are local to the method, nothing outside it needs to change. Existing equality tests should still pass without edits. One worth pinning down is that two objects with the same parameters in different order still compare equal, and that a mismatch in either direction returns false.